The resource toolbox keeps a field holding the open data store, but nothing reads it. The field is assigned when storage opens and cleared on failure and on shutdown. This is dead state to keep in sync. The toolbox should track its open storage through the page source alone.

Today, when the toolbox opens, it builds a new DataStore, saves it if needed, and takes its page source into storage. It also keeps the store itself in a `store` field. In the catch path it nulls both and resets the new store. In the shutdown finally block it nulls both again. Every other lookup goes through `storage` and the accessors taken from it (ResourceTypes, PropTypes, Resources). So `store` is written in three places and probably never read, though I still need to check the rest of the class before I delete it.

The simplest fix is to drop the field and those three assignments. The local `newStore` still covers Save and Reset, so the error path keeps rolling back. There is no new behaviour to test. The existing open, failure and shutdown tests should pass unchanged, and the build will show whether anything else referenced the field.